In the Taobao-to-Lorbefen CSV conversion code, several local variables still use the old "youa" prefix (for example the mapped attribute name and value in the attribute-building loop and in SimpleReplace). The mapping dictionaries they hold are Lorbefen ones, so the names mislead anyone reading or maintaining the code. The names should reflect Lorbefen consistently, with no change in behaviour.

Right now the attribute loop looks up a mapped property name in _Taobao2LorbefenDict["商品属性名"] using the "category,prop" key, and a mapped value in _Taobao2LorbefenDict["商品属性值"] using the "category,prop,value" key. It stores them in youaprop and youavalue, and appends "name:value," to attribute only when both are non-empty. SimpleReplace takes the target attribute name from _TaobaoLorbefenAttributeNameDict and keeps it in youaattributename. It then checks that _Taobao2LorbefenDict contains that name and iterates that dictionary's pairs. Every one of these locals holds Lorbefen data, so the "youa" prefix is just a stale label. It makes readers think a different target platform is involved.

I'm only renaming locals to lorbefenprop, lorbefenvalue and lorbefenattributename. The lookups, the empty-string guard, the format string and the ContainsKey check all stay the same. The names are method-local, so nothing outside these methods refers to them. I still want to search the rest of the project for any other "youa" leftovers, such as fields or comments, that should be renamed at the same time. No new test is really needed. Existing conversion tests, if there are any, should produce identical attribute strings and replaced values before and after.